The setup pages in the web base project carry `using` directives that no longer match anything the files use. This clutter hides the real dependencies, produces compiler and IDE warnings, and links code to namespaces it does not need. Please tidy them so each file imports only what it uses.

This setup page in `Lorrerex.Solution.Web.Base.Setup` imports several namespaces that, as far as I can tell, nothing in the class references. They are `Shared.Core.Reports`, `Shared.Tables`, `Web.Misc.Controls.UIManagers`, `Shared.Misc`, `Shared.Setups` and `Lorrerex.Misc.Default`. I plan to keep `Lorrerex.Solution.Shared` and `Shared.Notify`, which still look used. A sibling setup page has exactly the same stale block, so I'll clean both the same way. I'll also do the wider sweep over the other setup, approval and base files, rather than suppressing the warnings or leaving them.

The risk with removing imports is silent breakage. An extension method or an ambiguous type name may resolve only through one of these namespaces. Another file in the sweep needs a `DataTable` alias once its imports change. The check is that the project still builds with no new errors and no ambiguous-reference errors. Nothing should change in behaviour, so no new test is needed, though existing page tests should still pass.